The chat interaction view file opens with a long list of using directives. Many of them appear to pull in namespaces the file no longer uses, such as contact associations, partner and contact-server models, chat transcript and send-area controls, converters, and several command namespaces. This clutter hides the file's real dependencies and couples it on paper to unrelated modules. The file should keep only the imports it needs, and it must build and behave exactly as before.

The file lives in the InteractionChatView namespace and imports many namespaces. Several of these look like leftovers from earlier work: Infrastructure.Services, WPFCommon.Converters, Contacts.ContactAssociations, Core.Model.Partner, Core.Model.ContactServer, the chat transcript and send-area control namespaces, OpenMedia.Model.OpenMedia.Chat, the chat and common command namespaces, Windows.Main, and the MediaView.Common namespace. I want to remove these and keep the directives the file still appears to rely on: System, the core and chat interaction models, Windows, Composite presentation commands, System.Windows.Data, Unity, System.Windows, the chat interactions namespace, Infrastructure.Commands, the threading and protocol commons, and System.Windows.Controls. This is only a cleanup of this file's imports. I am not moving or renaming any types.

The main risk is a directive that looks unused but is not. An extension method, an attribute, or a type named only in a cast can depend on a namespace without its name appearing in the code. So I will trust the compiler, not a text search, and rebuild after trimming. If any type stops resolving, I will restore only that directive. No runtime behaviour should change, so there is nothing new to unit test. The check is that the project compiles cleanly and that the existing chat view tests, if any, still pass.